Deleting a schedule group folder also deletes the item rows that belong to the schedule element with the same number, while the group's own items are left behind. Group deletion should remove only that group's items and leave schedule element items alone.

When a folder is deleted, the current code first deletes from ScheduleElementItems every row whose SEID equals the group id. It then deletes the group row. The table is shared, though. Items that belong to group N are stored with SEID = -N, and SEID N means schedule element N. So the delete targets the wrong owner: it removes element N's items and orphans the group's own items. The reader that loads a group's items has the same positive-id mistake and needs the same correction. The smallest fix is to bind -id to @ID, so the SQL stays as it is and only the key convention changes. I'm keeping the statement outside a transaction, as it is now.

The tests should insert, for the same number, one item with SEID -N and one with SEID N. After the folder is deleted, the -N item should be gone and the element's N item should still be there. Reading a group's items should return only the -N rows. The test also has to clean up the positive-id rows afterwards, because element N is shared with other tests.